CreateSubFolder in the burn wrapper is harder to read than it needs to be. It builds the separator through a throwaway temporary string, and the running path on the disc is held in a variable called path2, which says nothing about what it holds. Tidy it so the intent is obvious, and keep the behaviour exactly the same.

CreateSubFolder splits folderPath on Path.DirectorySeparatorChar. It starts with a string that holds only the separator, then walks the non-empty pieces. For each piece it appends the piece and calls PrimoSDK_AddFolderWCS with the path built so far. It treats SDK_OK and SDK_ALREADY_EXISTS as success; any other value goes to SetErrorCode and the method returns false. After a successful call it appends a separator before the next piece. Nothing is broken here. The trouble is that tmpStr exists only to be turned into a char array, and path2 hides the fact that it is the cumulative folder path on the CD.

I'll fold the delimiter into one expression and rename path2 to folderOnCD. I'm deliberately not switching to Path.Combine or changing how splitting works, because the leading separator and the skipping of empty pieces from doubled or trailing separators must stay exactly as they are. A test should still show that a nested path adds each level in order, that already-existing folders are tolerated, and that any other SDK error returns false.